The drawn on-screen steering wheel isn't held to the same standard as tilt steering. When steering is switched to the wheel during a run, the wheel should be drawn. Touching its left and its right side should steer the car by the same amount in opposite directions. The wheel should disappear once the game is paused. This matters because players who pick the wheel should get steering as predictable as tilt, with no stray wheel over the pause menu.

The existing rule test sets Acceleration to 1 and Steering to 2. It checks that the car drives and slows without a touch, that tilt moves the car sideways, and that the horn sounds and lights the car light. The wheel mode is never exercised. I want to extend this test rather than write a new one, because the run is already going and the horn and release checks can follow unchanged. I switch `ApplicationModel.steering_mode` to 1 mid-run and give it one frame to take effect, then assert that `steeringWheelTexture` shows.

For steering I touch left for a frame and read `CarDynamics.steer`, then do the same on the right. The left value must be clearly turned (below -0.3f), and the right value must be its mirror to three decimals, which pins down symmetry without depending on exact tuning. Finally, tapping pause must hide the wheel texture. If any of these fail, the wheel drawing and touch code probably needs a look for how it maps touches to steer and whether it checks the paused state. The test name should also grow to say that tilt and the drawn wheel steer alike.